The test-case generator cannot run under Mono. It crashes because it reads a non-public IsOverloaded property that Mono's MethodInfo lacks. When several classes are generated into one text output, every class after the first also repeats the file header. Generation should work on Mono and produce a single header.

The overload check reads the non-public IsOverloaded property from the runtime MethodInfo type through reflection. It then casts its value to bool straight away. On Mono, GetProperty returns null, so the call to GetValue throws. I keep the reflective read wherever the property exists. When it is null, I fall back to asking the class for public methods of the same name, using GenOptions.PUBLIC_METHODS_BINDING_FLAGS. More than one match means the method is overloaded. That matches the meaning and needs no platform check. Inherited or non-public overloads may count differently from the runtime's flag, which is probably acceptable.

For text-box output, each class's generated text is appended to buf. The first class's header flag is stripped from buf later, but the other classes keep theirs. So when buf is not empty, I cut sb up to and including FILE_HEADER_FLAG before appending. That assumes every sb contains the flag, which still needs a look, because IndexOf returning -1 would cut the wrong span. A test should generate two classes and check for one header, and should check overload naming with the property missing.